Two problems in the barcode XML code. First, when "NORULE" header records have no detail rows, the inbound and outbound picking order XML builders do not put each header in its own CONTENT node, so the second header's code does not land in the second CONTENT. Second, SaveXML deletes the wrong earlier files. Any file whose name merely contains the code and the send type goes, so a file for another code such as "XA1" can vanish. It also deletes the old file before checking that the new XML is well formed, so a bad save loses the previous file.

In the builders behind CreateInrOrderXML and CreateOutPikOrderXML, each of the rule and non-rule branches walks the header list with a counter `i` and the detail rows with `j`. The `i++` that moves on to the next header sits one brace too deep, inside the inner block that handles details. It probably runs only when that block is entered. So a header with no matching details never advances `i`, and the next header's output goes to the wrong CONTENT position. The fix is to move `i++` out by one level so it runs once per header whatever the details do. The same nesting appears in four places, and I'll fix all of them alike.

SaveXML cleans up earlier files before writing a new one. For non-QC types, it scans the company folder and deletes the first file whose name contains both `code` and `sendtype`. Plain substring checks are too loose. "XA1_20000101_S.xml" contains "A1", and it probably contains the send-type text too, so saving for A1 can delete another code's file. Since only the first match is deleted, the wrong file can be removed while the real earlier file stays.

I want to match the name as a whole: the escaped code at the start, an underscore, the date digits, then the send type and ".xml" at the end. An anchored `Regex.IsMatch` does that. `Regex.Escape(code)` keeps codes with dots or other special characters literal. I'll allow any run of digits with `\d*` so the rule stays date-agnostic, as the comment says it should. A prefix/suffix check with StartsWith and EndsWith could work, but it would not reject names with non-digits in the middle. The pattern assumes `sendtype` carries its own leading underscore and has no regex metacharacters. The existing names like "A1_20000101_W.xml" suggest that, but I still need to check the call sites. The QC branch keeps its date-based matching, and I'm leaving it alone.

The second SaveXML problem is ordering. `xmldoc.LoadXml(xml)` currently runs after the delete loop. Null or malformed input therefore throws only after the old file is gone. The exception is logged and the method returns false, but the previous file is lost. I'll move the load ahead of the directory scan, right after the folder is created. Bad input then fails before anything is touched, and the existing error handling still logs and returns false.

Tests should cover each behaviour. For the builders, I'll add a small helper that clears state and adds two `BarcodeNoRuleHeader` records, H1 and H2, with no details. I'll then assert that CONTENT[2]/HEADER/CODE is "H2" for both the inbound builder (send type "Y") and the outbound picking builder (send type "N"), using the "NORULE" path.

For SaveXML, I'll seed the INIP folder with an unrelated "XA1_20000101_S.xml" next to the old A1 file. After two saves, the listing should hold the new A1 S and W files and the untouched XA1 file. The old-dated A1 W file should be replaced by the new one. In the existing malformed-input case, which already checks for XmlException in the log, I'll also check that today's W file still reads "<a>1</a>", proving a failed save deletes nothing.